Several controls and handlers carry misspelled names: `templatelNameTextBox`, `contemtsVariableNameTextBox`, `fineNameLabel`, `templatelNameLable`, `addPurposeBbutton_Click`, and a save-as menu item that is looked up as `saveAaFileMenuItem`. The typos make the code harder to search and read. The designer and dialog code should use correctly spelled names. The UI tests that look controls up by name must keep working against the corrected names.

The dialogs declare and wire their controls under names with typos. The new-file dialog has `templatelNameTextBox`, `templatelNameLable`, `templatelNameButton` with its `_Click` handler, and `fineNameLabel`. The settings dialogs have `contemtsVariableNameTextBox` and its label, plus `addPurposeBbutton_Click`. I am renaming the fields, the designer `Name` strings, the event-handler methods and every place that reads the fields. Examples are `TemplateName`, the folder-picker fallback in the new-file dialog, and the settings load and save code. Behaviour stays the same; only identifiers change.

The tests find controls by their string name through `TestUtil.Get` and a `Box(...)` helper, so the compiler will not catch a mismatch there. The test file still says `templatelNameTextBox`, `contemtsVariableNameTextBox` and `saveAaFileMenuItem`. These need the new spellings or the lookups fail at runtime. For `saveAsFileMenuItem`, I still need to check that the main form's menu item really carries that name after the rename.

Designer event wiring that points at renamed handlers, and any `.resx` keys tied to control names, probably also need a look. The existing tests are the check that matters. Creating a book through the new-file dialog, saving as to another file, and blanking the contents variable name in the options dialog should all behave exactly as they did before.